The SameGame and BlackJack minigames have no tests. Nothing checks how a match ends, whether a win pays out, or whether a loss leaves the player's money alone. A regression in the card scoring, the round or win limits, the timer, or the tile-matching rules would go unnoticed. I want tests that play both minigames through their real UI. For BlackJack, a match should end either in a loss with no money change or in a win whose prize is added to the money and shown on the prize box. For SameGame, I want to cover clearing the board, running out of time, and how matching and mismatched tiles behave.

The test file exercises scenes through the Play and Host helpers: start a scene, press buttons by name, read label text, and advance time with Host.Run. The minigame scenes "11" and "12" currently build only their root component, so none of this can reach them yet. Their start panels need to exist and be visible at first. The prize box's tapped group, which holds prizeLabel, needs to start hidden. BlackJack's hitBtn and standBtn and the end panel's thxUBtn also need to start hidden, since the scripts reveal them. The prize is checked against the save game's money, so a restart has to leave a real SaveGameData in place instead of null. Tests also need a name-based visibility check, so I'll add Play.Shown and reuse it in Talk.

BlackJack is random, so I can't script one fixed outcome. I'll play whole matches with a fixed policy. Each round I deal, hit until playerScoreLbl reads at least 17, and stand only if standBtn is still shown, because a bust can end the round without it. A match ends when either thxUBtn or btn appears. A loss must show "Dealer Win: 5" or "Round: 9", and the money must not change. A win gets btn pressed, must show "Player Win: 5", and prizeLabel must read "Rp " plus the money gained plus ".000". The loop repeats matches until one is won, so the prize path is always exercised. Afterwards thxUBtn leads to newBtn. The ace rule that scoring depends on is simpler to pin down directly on CalculateDecks in a separate rules test.

For SameGame I'll drive the SameGameItem buttons through btn.onClick and run a second after each click so any delayed flip can settle. To clear the board, I group the items by index and open each group's tiles in turn. Then every item should be inactive, and pressing btn should show a prize that matches the money gained. To test timing out, I run 90 seconds without touching the board. That should show thxUBtn but not btn, and leave every tile button non-interactable.

The matching rules need a careful click order. I open a tile, then a tile with a different index, then the first tile's twin. The third click should close the mismatch: a's cover comes back and both a and the other tile are clickable again, while the twin stays open as the new first pick. Opening a then completes the pair, so both items vanish. Opening the other tile afterwards must leave its cover hidden.

The file needs UnityEngine imported for Object.FindObjectOfType. Object then resolves to Unity's type, since System isn't imported here.